When a player who has finished the tutorial evolves a footballer, the game overwrites the saved tutorial step with 8, as if they were back in the tutorial. An evolution outside the tutorial should leave the saved step unchanged. The team tests should cover this, and also cover leaving the core combine page once its effect ends.

Right now EvoDetailPage's success handler sets PlayerPrefs "TUTORIAL_STEP" to 8 and saves on every successful evolution, whatever the tutorial state. A returning player with step -1 ends up with a saved step of 8. That probably drags them back into tutorial flow on the next start. The write belongs only to the tutorial's evolution step. So I'll guard it on Singleton<TutorialManager>.Instance.tutorialIndex being 7, since that manager already tracks the current step. Checking the saved pref instead would be less direct. Step 7 itself must still advance to 8, so the tutorial path keeps its behaviour.

In the evolution test, a past-tutorial player evolves, and I'll assert that TUTORIAL_STEP is still -1 afterwards. While in these tests I'll extend the core-create test. After the combine, it should wait for the effect's clip to finish, then tap the page's ImageBG and check that CoreCreatePage is gone. That pins down that the page can be left once the animation completes.